Over a long session, the item editor in ZendeVia slowly leaks GDI and memory resources. Photo bitmaps and dialog forms are never released, and loaded images stay tied to their source stream. Also, after a "show all" query, the cached full result set is not refreshed, so later filtering can work from stale data. The editor should release these resources promptly and keep that cache current.

When the photo is saved, a scaled Bitmap `bp` is made from `pbxPhotos.Image`, written to the MemoryStream as JPEG, and then never disposed. I'll dispose it right after `Save`. On load, `Image.FromStream(ms)` gives an image that GDI+ needs its stream to stay open for, yet the code closes `ms` right away. I'll copy it into a new Bitmap inside a `using` over the stream-backed image, so the copy held in `pbxPhotos.Image` no longer depends on the stream. Another option is to keep the stream alive for the image's whole life, but that is harder to track. The old image in `pbxPhotos` is probably never disposed when it is replaced, and that still needs a look. The dialog that `ShowDialogForm` opens is modal, so I can dispose `form` as soon as the call returns.

In the else branch that calls `ReadAllInfoQueryable()`, `iQueryableInfo` is refreshed but `iQueryableInfo_All` is not. That field probably holds the unfiltered set that other code filters from, so I'll assign it too. Tests should check that a photo survives a save and reload round trip after `ms` is closed, and that filtering after a reload uses the new rows.